When the friend has learned her 协战 skill (转回生) but neither 技能1 nor 技能2, the skill preview gets her pages wrong. Opening the second page does not show 转回生 and its preview. Pressing Submit there does not open that skill's talent tree. A role's pages should follow the skills the role actually has, in order, so every page shows the right skill and the right tree. The test that checks page switching should cover this case.

In RoleSkillPreView, the page-select handler sets _curSel from the page's index and switches on it directly. Case 0 is the pugong view, and the later cases are skill1, skill2 and, for a Friend, her xzSkill. That only works when every slot before the chosen one is filled. For the friend with just pugong and xzSkill, the second page has index 1, which lands on the skill1 case. She has no skill1, so the page does not show her 协战. My fix is to list the four slots in fixed order: pugong, skill1, skill2, and xzSkill when the role is a Friend (null otherwise). I take the _curSel-th non-empty entry and switch on its position in the full list. This keeps the existing cases untouched instead of rewriting each branch. The filter relies on the slot's truthiness; SkillNode probably converts to bool the way Unity objects do, and I still need to confirm that. I also need to check that the page buttons are already built from the skills present, so their count and labels match this mapping.

The test in ThePageFollowsTheChosenRole should have the friend learn Skills/XH_ZhuanHuiSheng before opening the page. After switching to her, it should check that Page2 is labelled 转回生 and that Page3 is off. Moving to the next page should show the 转回生 preview with XH_SkillExtView. Submit should then open TalentTree/Panel4. The existing steps after switching roles should still pass.